The patient tests treat the janitor's closet as zone 601101, but in the map-1 layout the closet is 501301 and the toilets (501101) carry a cleaner slot. So the ambient test checks litter clean-up against a zone that does not match the real map. It also never checks the clean-up guide, which should lead the player to build the closet while litter piles up. Nothing checks that both GP clinics take patients either. The tests should follow the real layout, cover the clean-up guide and the closet's view, and show that the second GP clinic treats patients.

Right now the ambient test gets the closet with Zone(601101), waits for litter to overflow, calls OpenHospital(601101), and then sends in three more patients. It expects the cleaner to sweep the pile, rest and go idle. The test world is moving the closet to 501301 and giving the toilets at 501101 a cleaner slot, so the id in this test has to change with it. Left alone, the test would look up a zone the world no longer builds. The class summary names the closet too, so its wording stays generic and I'll only add a note about the new clinics test.

What the test misses is the step in between. Litter waits for a cleaner while the closet is not built, and that waiting is what should trigger the clean-up guide. I want to drive that trigger directly instead of waiting for it to fire on its own. The GuideSystem is disabled in tests, probably so guides don't pop up in every other test. So I'll set Enable to true, call TryToStartGuide(GuideModuleType.CleanUp), wait up to 5 seconds for a GuideDialogueView, and then set Enable back to false before asserting. That order means a failure doesn't leave guides switched on for the rest of the collection. A comment will explain that each waiting litter tries this same guide, so calling it by hand stands in for the real path.

After that I close the dialogue through m_btnTaptoClose. Then I assert two things: the BuildZoneView that opens has the closet zone as its UserData, and the guide is no longer running. That pins down where the guide leads and that it ends. Next I close every view except GameMainView, open the hospital for 501301, and tap the zone through WorldTests.TapZone. That helper has to become internal to be reused here. The tap should open a FacilityUpgradeView whose first user datum is the closet. I close the views again before the second wave of patients, so open UI can't get in the way of the long run-until loop.

For the clinics I'll add a test that also opens 101102 and sends two GP patients. While they are around, it collects the CurrentZone ids of those that have a zone, until neither patient remains in SimulateDirector's list, with a limit of 600. Then it asserts that 101102 showed up. Two patients are enough, because with the first clinic busy the second one should pick up the extra patient. Collecting ids over the whole run, not checking once, avoids missing a short stay. One open question is whether CurrentZone means the zone where the patient is being treated or only where they are walking through. I'll check that, because a corridor or waiting area could give a false pass.

One edge case: OpenHospital is called after litter has already piled up, and the run-until condition still needs the overflow to reach zero. The guide call returns false if the module is locked or another guide is running, so I assert guided as its own step to get a clear failure. The feature-unlock setup earlier in the test, with HospitalLevel set to 3, probably covers the unlock.

Other files change along with this one: the test-world layout, TapZone's visibility, and a toilets test that opens FacilityUpgradeView from its staff slot. This file only has to agree with them on ids and helpers.